The test project cannot set up the program the way startup does. The translator and language manager are only created inside the application's main entry, so tests that open a database or build worksheets have no translations to work with. Also, the translations database is looked up beside the WinForms startup path, which is wrong when the code runs under a test host. Tests need the same translation setup the program uses, found beside the loaded assemblies.

Right now Main builds the translator inline. It creates a DAL over OpenTranslationsDatabase(), builds a LanguageMng from Translator.getLanguages(), and switches both to the neutral language. Nothing outside Main can repeat that sequence. OpenTranslationsDatabase also resolves the .mdb and its SQL file through Application.StartupPath. Under a test runner that path is probably the runner's own executable folder, not the folder holding our assemblies and the translations files. So the database would be missing there, or would get created in the wrong place.

I'll move the four lines into an internal static OpenTranslator method and have Main call it, so startup behaves the same. A test helper can then call Program.OpenTranslator() when Program.Translator is still null. It will be reached through internal visibility, which probably means the test assembly needs InternalsVisibleTo; that still needs a look. Both path lookups switch to AppDomain.CurrentDomain.BaseDirectory. For the normal executable this should be the same folder, and under a test host it is the output folder the tests run from. I'm not making OpenTranslationsDatabase itself public, because tests should get the whole neutral-language setup, not only the connection.

Calling OpenTranslator twice would replace the translator. That is why the helper guards on null. A test should create a fresh database after OpenTranslator and check that translations resolve, so that worksheets can be built.